The task-progress factory takes two integer arguments named value1 and value2, so callers cannot tell which is the current count and which is the target. The two are stored in reversed fields, which makes mix-ups easy. Rename the parameters so their meaning is clear, with behaviour unchanged.

CreateTaskProgress(bool canFinish, int value1, int value2) formats "[value1/value2]" as the displayed progress. It then stores value2 into taskProgress.value and value1 into taskProgress.value1, and a comment already notes that this is the reverse of the argument order. Only the comments explain that the first argument is the current amount and the second the target. I want the parameter names themselves to say current and target, so the signature documents the contract.

I am keeping TaskProgress's value and value1 fields as they are. Renaming those would reach into every reader of TaskProgress, which is a bigger change than this. The result stays identical: the same string format, the same field assignments, and the same positional order. Callers that pass arguments by position need no edits. Any caller using named arguments (value1:, value2:) would break, so those still need a look. A test should pin down that CreateTaskProgress(true, 3, 5) yields "[3/5]", value == 5, value1 == 3, and canFinished true.